The temp-variable inliner in the C# normalizer produces code that means something different from the input. It substitutes a local's initializer at every use even when a use writes to the variable (plain or compound assignment, ++/--, address-of, passing by ref or out), or when a use sits inside a loop or lambda that does not also contain the declaration, where the value would then be recomputed on every pass. Such temps should be kept. The count of identifiers in a variable's value also looks broken.

Right now the only thing that blocks inlining is IsValidDeclaratorParent, which refuses declarators owned by a using statement. Nothing looks at how the references use the variable. An inlined value that lands on the left of an assignment, as the operand of an increment or decrement, under an address-of, or in a ref/out argument either will not compile or changes what gets written. A reference inside a while, do, for, foreach or anonymous function is also a problem when the declaration sits outside it: one evaluation turns into one per iteration or per call, which changes both side effects and cost.

I'll add IsValidReferenceParents, which takes the references and the Context and returns false on the first bad one. It checks the parent for AssignmentExpressionSyntax whose Left is the reference. That also catches compound assignments. It then checks prefix/postfix unary nodes of the increment, decrement and AddressOf kinds, and arguments whose RefKindKeyword is anything other than None. That also rejects `in`, which is more conservative than it needs to be, but I can accept that. Then it walks the ancestors and stops at the first one whose span contains the declarator's span. If it meets a loop or lambda before reaching that point, the reference is rejected, so a loop that holds both the declaration and the use still allows inlining. The new check still has to be called next to IsValidDeclaratorParent wherever the inlining decision is made.

Separately, the identifier count over VariableValue filters tokens by SyntaxKind.Identifier. Tokens don't carry that kind, so the count is probably always zero. It should use IdentifierToken. Tests should cover each write form blocking inlining, a use inside a loop with the declaration outside (kept) versus both inside (inlined), a lambda capture, and a ref/out argument.